Before each Pointer is built, code across the COM server and wrapper classes calls Pointer's static-initialisation trigger under the name `ablw()`. That name is unclear and does not match the `__clinit()` convention these same classes already use for `CoInterfaceVTBL.VirtualMethodCallback`. Readers can't tell what the call is for, and the mismatch makes the ordering rule ("initialise Pointer statics before constructing a Pointer") easy to miss. Pointer's trigger should follow the same `__clinit()` naming everywhere it is invoked. Behaviour and call order must not change.

In this vtable constructor, each slot that takes an out-pointer parameter is preceded by two static calls: `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` and `Pointer.ablw()`. Only then is the callback built with something like `new Pointer(new BStr())` or `new Pointer(new IDispatchImpl())`. The second call does the same job as the first, making sure a class's static state is ready before an instance is created. Its name gives no hint of that, and it breaks the pattern sitting on the line right above it. A comment in a related struct constructor already describes it as "must run before the Pointer is built", so the intent is known. Only the name hides it.

I will rename the call at each site to `Pointer.__clinit()` and keep each call exactly where it is. The alternative the code invites is a second, well-named entry point that forwards to `ablw()`, leaving the old one in place. That would mean two names for one initialiser and no reason for new code to pick the right one. A single name matching `VirtualMethodCallback.__clinit()` is simpler. The Pointer class itself probably defines the method under the old name, so that definition needs a look and must be renamed along with the callers.

Placement matters more than the name. In the `insert` slot the call sits between filling `insertParameters[0]` with a `BStr` and building the `Pointer` in `insertParameters[1]`. It still has to come before that construction. Slots 2 and 8 are built without the pointer trigger, so I must not add one there. Other call sites include these three groups:
- static constructors such as `ArithmeticalPointer` and `ResizingPointer`
- small helpers like `CreatePointer`, `OutPointer` and `OutParameter`
- struct constructors such as `RecordInfo` and `LogPalette`

All of them must switch at the same time, or the build will still reference a method that no longer exists. More files than the ones I'm editing here probably call it, so I'll search the whole project for any remaining `ablw` use.

A test should confirm that this vtable still fills its 11-element callback array with the same method names in the same slots. The slots that take pointers should still get the same parameter types, including the trailing count of 0 or 1. It should also check that creating a Pointer-based parameter still works when it is the first thing touching Pointer, so the static setup runs before the first instance. Finally, the build should contain no references to the old name.